The subregimen picker form has three faults. First, it hides entries that were never selected: an id that merely appears inside another selected id (for example "3" inside "13,") is treated as already chosen. Second, pressing Delete or Insert while typing in the search box fires the form's delete or insert actions instead of editing the text. Third, ticking a checkbox can update the wrong subregimen.

When the grid is filled, idsEncontrados is built from _listSeleccionados as ids each followed by a comma, for example "3,7,". Each subregimen is then checked with HelperString.InStr for its bare st.id. That is a substring test. An id of 3 matches "13," and the entry is wrongly left out. I want to match whole tokens. I prefix the haystack with a comma and search for "," + st.id + ",". That way the first id also has a leading delimiter, and a partial id can no longer match. The id is probably a string, given the concatenation. A test should select "13" and expect "3" to still be listed.

In the key handler, Keys.Delete and Keys.Insert always call frmDelete and frmInsert and set e.Handled. When txtBuscar holds focus, plain Delete should delete text, so I break out before the call. For Insert, only Shift+Insert (paste) and Ctrl+Insert (copy) matter in a text box. So I skip frmInsert only when txtBuscar has focus and a modifier is pressed. Bare Insert still opens the insert action, because it does nothing useful in the text box. A test should cover each key with focus both in the grid and in the search box.

In the cell-value handler for column 0, the tag is read through getTagFromSelectedRow(). That uses the current cell's row, not the row that changed, and the two can differ when the value is committed. Reading dgv.Rows[e.RowIndex].Tag directly ties the update to the row that was edited. The existing null check stays. I update the comments to match.